The missions menu controller has misspelled private method and local variable names. The helpers for download state, the progress slider, the Start button and the prev/next buttons all start with "Controll". The helper that finds a line's current round is named with "Avaible". Two locals in the prev/next logic say "Avaliable". These typos make the code harder to search and read, and they invite further misspellings. Rename them to correct English without changing any behavior. Leave the existing `avaibleLines` variable alone for now unless it falls within the same scope.

This class handles the missions menu. A handful of private helpers drive its UI. `ControllRoundDownload` reports or starts a round download. `ControllLineProgressSlider` updates a line's progress slider. `ControllStartButton` and `ControllPrevAndNextButtons` set button states. `GetLastAvaibleLineRound` returns the index of the first unpassed round. When every round is passed, it picks a random round for Challenge lines and the last round for other lines. The prev/next helper also has locals named `isPreviousRoundAvaliable` and `isNextRoundAvaliable`. None of this is a bug. The names are simply misspelled, and that makes grep unreliable and the code look careless.

I'm making a pure rename: "Controll" becomes "Control", and "Avaible" and "Avaliable" become "Available". Every one of these is `private`, so the call sites stay inside the class. The one case I'm unsure of is reflection or string-based lookups, such as Unity `Invoke` or `SendMessage` with a method name. I should search the project for the old names as strings before I'm confident. Bodies, arguments and control flow stay exactly as they are. That includes the `false` argument to the download helper, which only reports state, and the `true` argument used in the download loop.

I thought about a broader cleanup that would also fix `avaibleLines` and any other misspellings in the file. I'm keeping the scope to these helpers and their two locals so the change is easy to review as a mechanical rename. A wider sweep can follow separately. An IDE rename refactoring is the best tool here, because it updates declarations and callers together and won't touch unrelated text.

The call sites to update are these. The initial loop over the available lines calls the download and slider helpers. The download-state loop calls the download helper in both the try and catch branches and calls the Start button helper when the finished line is the current one. The line-selection path assigns `currentMissionIndex` from the last-available-round helper. `ShowMission` calls the Start button helper on both the support-round path and the normal path, and the prev/next helper on the normal path only. Inside the download helper, the non-current-line branch calls the last-available-round helper, and so does the progress slider helper. If I miss one, the project won't compile, so the compiler serves as a completeness check.

Edge cases carry over unchanged because the logic doesn't move. The catch branch still calls the download helper with `false` and removes the line from `linesInDownloadState`. In the try branch, `needDownloading` stays true after a download error, so the removal below doesn't run a second time for that line. The slider still computes the progress index as the mission index minus one and handles the last-round case the same way. I also need to make sure the XML doc summaries above the renamed methods still sit with their methods.

There is no new behavior to test. The main check is a clean build plus a project-wide search confirming no references to the old identifiers remain, including as string literals. If the existing tests cover round selection, they should cover that `GetLastAvailableLineRound` still returns the first unpassed index and keeps the Challenge-random and last-round fallbacks. A quick manual run of the menu should show the Start button enabling after a download and the prev/next buttons behaving as before on Main lines.